On devices 0 and 3 the output configuration dialog lists only O3, but when that entry is picked the dialog edits and saves O1's settings and picks the wrong type code. The fix should make choosing an output always work on the line named in the list, whatever the device, so the device is programmed as the user intended.

Right now cboOutput_SelectedIndexChanged sets iLine to cboOutput.SelectedIndex + 1 and picks GlobalO1, O2 or O3 by list position. The type handler does the same for its case 8, adding 18, 19 or 20 to iType according to cboOutput.SelectedIndex. That only holds when the list holds O1, O2, O3 in order. Devices 0 and 3 list only O3, so position 0 is read as line 1: the wrong global record is loaded and edited, FillType gets line 1, and the wrong type code is chosen.

I derive the line from the item's text instead, with CInt(Mid(cboOutput.Text, 2)), so "O3" gives 3 whatever its position. Then I switch both the GlobalO assignment and the case 8 type mapping to iLine (1, 2, 3 map to +18, +19, +20). Adding a per-device offset would also work, but it ties the form to a device list kept somewhere else. The input and trip forms need the same fix, with "Enc Idx" treated as line 6. A test should set device 0, select O3, and check that GlobalO3 is edited and that type position 8 gives iType + 20.